The installer checks out the language files into an "Update" folder under the EM4 mod path, but the main form looks for the working copy in an "ERS" folder. The two never agree, so the update check can't find what the installer fetched. Both should use one shared, hidden-style update folder so installs and later update checks work on the same checkout.

Right now the Install background work builds Dir from My.Settings.LastEM4Path and creates Dir & "\Update" if it is missing. If creation fails it reports progress 99. It then runs client.CheckOut of the languages repository into that folder. When it completes, it counts the files there with IOFunctions.CountFilesInDirectory and stores the count in LastFileCount. Form1 reads ModPath & "\ERS" instead. It also tests for the .svn entry with File.Exists, which probably never matches, since an SVN working copy normally keeps .svn as a directory. So the check path and the install path diverge.

I'm settling on the name ".ERSUpdate". The leading dot marks it as tool-owned and keeps it apart from mod content. I'm changing three uses in Install: the existence check, the CreateDirectory call and the CheckOut target. The file-count path changes too, so LastFileCount refers to the same tree Form1 later counts. Form1 switches both its ERSDir definitions and uses Directory.Exists for .svn. Existing "Update" folders are left behind. A test should confirm that after an install, Form1's .svn check on ModPath\.ERSUpdate passes and its file count matches the stored LastFileCount.